The offline host tests only pass on a clean machine. They expect the embedded browser's address to start with one fixed host and port, so they fail wherever the local server listens elsewhere. The upgrade-prompt test assumes its registry setting has never been written, so it fails once an earlier run has turned it off. Clearing leftover project folders in the temp directory works, but it is done in two places by an odd create-then-delete pair. The tests should pass on any machine and on repeated runs, without weakening what they check.

Several tests assume a clean environment. MakeProject and the "Fresh" project test clear a project's temp folder, the parent of WorkingFolder(name), by first creating that folder and then deleting it recursively. The create step is only there so the delete cannot throw when the folder is missing. It works, but it hides the intent, which is to drop a working copy an earlier run may have left behind so the application does not offer it for recovery. The same two lines appear in both places.

I'll move that into one private static helper, Forget(name). It takes the directory of WorkingFolder(name), and only if that directory exists it deletes it recursively. A short comment will say why it matters: a leftover working copy would be offered for recovery. I prefer an existence check to the create-then-delete pair because it does not touch the disk when nothing is there and it reads as what it means. Both call sites then become one call. Path.GetDirectoryName on the ".working" path gives the project's own folder under "Interact Xpress Manager", which is the same folder the old code deleted, so the behaviour is unchanged.

Next, the URL assertions. The project-open test and the large-display test compare Url(w) exactly to a string that starts with a fixed scheme, host and port. The host and port depend on where the local web server runs, so the match is tied to one setup. What these tests really care about is the page and its query: the mainFrameset page, the width and height for the chosen display size, storeDimensions, and in the first test newSession and mainFrame. Changing to Assert.EndsWith on everything from "/Shell.dll?" onward still checks all of that and stops depending on the origin. I'll leave the query text exactly as it is, including the mix of "&amp;" and a plain "&", because that is what Url(w) currently returns. Cleaning that up is a separate matter.

Third, the upgrade-prompt test. It opens the Settings menu and asserts mnuSettPromptUp is checked, which is only true while REG_PROMPTFORUPGRADE has no value under REG_ROOT. The same test then clicks to turn it off, so a later run on the same profile finds it off and the first assertion fails. Before the menu opens, I'll open REG_ROOT with CreateSubKey, so the key is there even on a fresh profile, and call DeleteValue with throwOnMissingValue set to false. That sets up the "not set yet" state on purpose. I'll update the comment to say the unset value means the setting is on. I still need to check whether the surrounding try/finally already puts the value back, so the test does not leave the setting changed for other tests.

Edge cases. Forget has to work when the temp root does not exist yet, and the existence check covers that. If a file in the folder is locked, Directory.Delete may still throw, just as the old code did. DeleteValue with false cannot fail on a missing value. CreateSubKey on a key that already exists just opens it.

No production code changes. Each test keeps what it pins down. For the project tests, that is a fresh project with its working files, the page path and query for each display size, the menu check state and the browser width. For the settings test, that an unset preference counts as on and one click turns it off. The difference is that each test now sets up the state it needs and gives the same result on every run and on every machine.